When decimal-place settings are loaded, each row's stored JSON metadata value should end up in that row's own Collections. Today only one dictionary survives, from the last row, and it sits on the argument object, so callers reading Collections on the returned rows get nothing.

The method gets a list of DecimalPlaceSetting rows and, when the list isn't null, loops over it. For each row it deserializes DecimalPlaceMetaDataValue into a Dictionary<string, string>. The result is then assigned to decimalPlaceMetaData.Collections, which is the argument, not to the row. Each pass overwrites the one before it. The rows that are returned never get their Collections filled, and the caller's argument ends up holding only the last row's map. The existing comment even says so. The fix is to assign to decimalPlaceSetting.Collections, so every row carries its own parsed values. I'll update the comment to match.

I'm keeping the null guard. A null list is still returned untouched, and an empty list is a no-op. A row whose stored value is the JSON literal null will still end up with a null Collections. Callers that relied on the argument's Collections being filled probably need a look. A test should load several rows with different JSON and check that each returned row has its own matching dictionary.